The text layout and drawing code in the main form, along with the Symbol-font lookup table it relies on, uses language features that a VB compiler we need to support does not accept. The project therefore cannot be built with that toolchain. The code should compile there, and text figures must keep laying out and rendering exactly as they do now. That covers $…$ math italics, ^ and _ sub/superscripts, \textbf, \\ line breaks, symbol commands such as \alpha, brace groups, and vertical fonts. Users should not see any difference.

GetWordData builds its result with a List(Of TWord) and a Stack(Of TWordState). Its work is done by four multi-line lambdas captured as locals: flush, endLine, put and push. Those lambdas close over buf, bk, bs, bRise, x, y, bw, lineTop, baseAsc and baseDesc, and push also closes over i and s. The routine also uses the If() operator, an object initializer (With {.Siz = …}), and AndAlso/OrElse in several conditions. GetWordKind uses If() inline, and clsSym keeps its codes in a Dictionary built with a collection initializer. The compiler we need to support rejects these, so each one has to be expressed in plainer constructs.

The lambdas can't simply be inlined because they are called from several places. I'll turn them into private Subs: FlushWord, EndWordLine, PutWord and PushWord. The captured locals then need somewhere to live, so I'll collect them in one private structure, TWordLayout, and pass it ByRef. It holds the pieces array with its count, the state stack as an array with a depth, the pending buffer with its font, size and rise, the x/y/width cursor, the first piece of the current line, and the original font with its ascent and descent. PushWord must also advance the caller's index past a '{', so it takes i ByRef. The closure called GetWordKind with fontKind, so PutWord has to use the stored original font (L.Font) and not the current piece's kind. The list and stack become arrays grown with ReDim Preserve, and the depth counter replaces Count, Peek and Pop. ReDim Preserve on an array that is still Nothing works, so L.W can start empty.

Replacing AndAlso with And needs care because And evaluates both sides. Wherever the right side indexes the string, I'll split the condition into nested Ifs or an Exit Do. That applies to the command-name scan loop, the "drop one trailing space" check, and the '{' test in PushWord. Conditions such as L.D > 1 And L.St(L.D - 1).One are fine, because the depth never drops below 1 and index D-1 stays valid. Like the other If() uses, the If(tStr, "") fallback becomes an explicit Is Nothing check. The Symbol DecodeStr choice in both the draw loop and FlushWord becomes a local string that is reassigned only for Symbol pieces. In GetWordKind, the style bits are ORed in one step at a time.

In clsSym, the Dictionary becomes two parallel arrays of names and codes in the same order. GetCommandStr will probably need to look names up by searching the arrays. The pairs must stay aligned, including the aliases: le/leq, ge/geq, ne/neq, to/rightarrow, neg/lnot.

A few edge cases need to keep their current behaviour. With an empty or Nothing string, the final forced flush still produces one empty piece, so dr is at least 1 and dw is never Nothing. An unmatched '}' must not pop the base state. A trailing lone backslash gives an empty command name and falls back to "\" as before. Rise has to stay 0.4× size for '^' and −0.2× for '_', and size has to stay 0.7×. An empty line still takes its height from the base font.

Tests should compare the full output against the current behaviour: piece count, strings, kinds, sizes, Ofs, Rect, BL, and the returned box. The inputs should include plain text with useCommand off, "$x^2$", "a_{ij}", "\textbf{x}y", "a\\b", "\alpha", an unknown \foo, a trailing backslash, a stray '}', the empty string, and a vertical font. Each of these should lay out identically before and after.